When a new farm without fields is first opened, the application data should be importable right there, using the importer for the farm's state. That covers FIONA for Baden-Württemberg, the Niedersachsen XML and the Austrian AMA file. Today these importers do not share one common contract, so they cannot be driven the same way. The FIONA importer in particular does not fit the contract the others would use.

vmFionaImport claims to implement IExtendedInvekosImort, but it maps that interface's members onto EnableImport, ShowProgress, Schritt and OnPfadsuchen. Those are UI details of its own form. A generic caller has no use for them. The interface is now being reduced to what a first-start flow actually needs: the base IInvekosImort members (GeoDaten, Datei, SchlagListe, Abgebrochen, OnImport, OnClose, SkizzenZuordnungSpeichern, ShowForm, etc.) plus Jahr, SHPname and a parameterless Daten1Geladen event. Once that happens, the Implements clauses on those four FIONA members no longer match anything. I drop the clauses and keep the members as plain public properties and methods, because fwpFionaImport probably still binds to them. I also need a SchlagListe implementation, so I add an ImportSchlaege list wired to IExtendedInvekosImort.SchlagListe, as NiedersachsenXML gets too.

I leave Jahr and Ueberspringen as they are. I still need to check the remaining interface members on this class: Datei, GeoDaten, Abgebrochen, SHPname, and the Daten1Geladen event, which now takes no arguments. The event in particular must match the new signature. A compile of the whole project will show this. A test should check that, for BLand 8, vmNeuerBetrieb gets a vmFionaImport through the interface, that ShowForm drives the import, and that the fields it reads end up in SchlagListe.